The project no longer builds because the electrode data code checks object types by names that the current ObjectTypeEnum does not seem to have. Multi-body and general electrodes should again get their workpiece gap summary. Electrodes kept as assembly components also need their components recorded with the rest of the electrode data.

CalcMultiWorkGaps returns early unless Attribute.Object_Type is MULTIELECTRODE or SINGLE_FLAT_ELECTRODE. The enum seems to be reorganized across the project: elsewhere SpecialMultiBody and SingleMultiBody collapse into MultiBodiesElectrode, and Component becomes PartAssemblyComponents. So these two checks probably no longer compile. I map the multi-electrode case to MultiBodiesElectrode and the single flat electrode case to GeneralElectrode. I still need to confirm that GeneralElectrode covers exactly what the flat electrode case used to cover. The early return stays as it is, so for any other type MultiWorkGaps is left untouched, not cleared. I update the comment to match.

Separately, electrodes can now stay as assembly components. The electrode data needs a place to hold those, so I add a Components list next to Bodys. It is a plain auto-property with no backing field, so it starts as null. Callers that build electrodes from bodies must tolerate that, and I probably need to check where it gets filled. A test should show that gaps are computed for MultiBodiesElectrode and GeneralElectrode, and that an existing MultiWorkGaps value survives for every other type.